When a saved NAP address is not the NAP's own address, Connect should always refuse with "Invalid NAP address!" and leave the form loaded. Today only one case is known to be handled: a different numeric host. Host names and text that is not an address at all should get the same warning, not a connect or an error. The log view should also cope with an entry that holds only a time and a type. It should show that entry with empty remaining fields, not fail or drop it.

The connect test today checks a single address: another numeric host on the usual port and path. It expects exactly one "Invalid NAP address!" box and the status to stay "LOADED". The btnConnect_Click check probably compares the parsed host against the NAP address. A host name, or a bare word like "nap" that does not parse as an address, may take another path. It could throw, skip the warning or go on to connect. I want all three kinds of input to end in the same single warning. The form should be left untouched.

I run the three addresses in one loop inside the existing try/finally rather than writing three tests. The setup and cleanup are the same, and UpdateSerial plus SetStringSetting("0;1;", …) run again before each click. I pass the address as the assertion message so a failure says which input broke.

For the log, btnLogRefresh_Click probably splits each "5;3;" entry on ';' and reads fields by position. So "12:30;9", with no source or text, likely runs past the end or gets skipped. The wanted result is the numbered line "3.  12:30 9  ", with empty trailing fields. It should stay at index 0, and the list should still hold 3 items. The test changes stored data shared with the earlier assertions. So I restore "12:30;9;modem;restart" in a finally, so later tests see the original entry even if an assertion fails. The form-side checks themselves still need a look before I change them.